A property mapping's configuration can decide whether it is hidden from the UI, whether it shows as a list column, and how it is validated on the server. Each of these can be set through a function string today, but a property cannot say that the answer comes from a call into the basement instead. Property nodes should accept such a call for all three, the same way other configuration elements are gaining it.

Today the constructor reads hideFromUI and hideFromUIFunction from the node. The list settings get listColumnField, and ListColumnFieldFunction exists alongside them. The validators carry ServerValidationDomainIdentifier and ServerValidationErrorMessage. None of these has a way to describe a basement call. The entity mapping, the list configuration and its export setting are getting the same kind of hook (ActiveBasementCall, VisibleBasementCall, AllowExportExcelBasementCall), all read through BasementCallConfiguration.Parse. So I reuse that parser here rather than packing a call into the existing function strings. Those strings stay as they are, so older configurations keep working.

I plan three child names, HideFromUIBasementCall, ListColumnFieldBasementCall and ServerValidationBasementCall. Each is parsed in the constructor and stored as a new property: on the property itself, on the List settings and on the Validators. I leave the properties without a default. What Parse returns when the child is missing, null or an empty object, is something I still need to check, because that decides how consumers tell "no call" apart. The code that evaluates hide, list-column and server-validation rules needs a look to see where it should use these. A test should parse a node with each child and one without any, and confirm that the existing function fields come through unchanged.